The label value list for the online operation dialog is an untyped list of objects. It says nothing about what a label memory range holds, so the memory operation code cannot read or restore label values in a typed, checked way. It should describe each range's kind, program, start device, length, CRCs and words.

Today LabelValueInfoList derives from List<object>. Any consumer has to cast and guess what each element is. The memory operation control is being filled out with operations that read, clear and restore label values. Those operations need each range's program number, its LabelValueKind, the first device address, the length in words, the CPU, system and safety CPU CRCs it was read under, and the words themselves. A typed LabelValueInfo class with those fields captures this. I make LabelValueInfoList a plain class holding a List<LabelValueInfo> instead of still inheriting a list, because the container may later need more members. I'm also turning LabelXmlInfo from a struct into a class so it is passed by reference. Then callers that fill its paths, or test it against null, see one shared instance rather than a copy.

Both changes break any code that used the list directly or relied on value copies of LabelXmlInfo. Every user of those types still needs a look. The lisLabelValueInfo field starts out null, so readers must handle that case. A test should pin down that a range written and read back keeps its CRCs, address, length and words unchanged.